Several interaction paths misbehave. After a drag item is released, the drag handler still reports that it is dragging, and the next pick-up or mouse-up releases the same item a second time. When the scene holding the processor entry point is destroyed and a new entry point is created, the entry point lookup should return the new one. A camera rail move with zero duration should land on the target at once and leave input enabled. Choosing Select with no resource picked should still report a sensible receptor target. Each of these should be pinned by tests.

Today `DragHandler.ReleaseDragItem` calls `OnDragRelease` on `currentDragItem` but leaves the field set. `IsDragging` therefore stays true, and any later path that releases the current item fires the callback on the same object again. The fix there is to clear `currentDragItem` after the callback. I want a test that uses a small counting `IDraggable`, releases it, checks that `IsDragging` is false, then drags a fresh item. Handing over a new item probably releases whatever is still held, so that step is where a double release would show. The assertion is that the first item's release count stays at 1. The handler can be built with a null first argument and a threshold of 10, because this path never reaches the camera.

The entry point lookup probably holds a stale reference once its object is destroyed. I will test it by making an `EntryPoint` `ProcessorInput` and asserting `SolutionBuilder.GetEntryPoint().GetTransform()` is that transform. Then I destroy it and advance one `Player.Frame` so the destroy takes effect. A second entry point must then be the one returned, checked with `Assert.Same` and not just a non-null check. For `CameraRailMover.AnimateTo` with a duration of 0, the likely risk is dividing by the duration or never reaching the end state, which would leave input locked. The test calls it with no frames advanced and asserts two things: the transform sits exactly on the target, and `IsAnimating` is false.

The Select-with-no-resource case runs through the host scenario, so I add an output assertion alongside the existing ones. It expects the receptor on tile 5,5 to report that it collects resource_iron. Each new test starts with `Player.Reset()`, plus `Assets.Register()` where assets are needed, so they stay independent of each other. Related fixes in other areas, such as receptor null handling and inventory lookups, come with their own tests elsewhere.